A few locals in the maintenance code still use snake_case names, such as base_path in the backup-path helper and parent_path in the direct-child check. The rest of the codebase uses camelCase, so these stand out, trip style analyzers and make the code look inconsistent. Rename them to match the project's convention without changing any behaviour.

The backup-path helper builds a candidate from backupRoot, the directory name, the marker and a UTC timestamp suffix. It returns that candidate when neither a directory nor a file already exists there, and otherwise appends a dash and a GUID in "N" format. EnsureDirectChild takes the parent of the candidate, compares its FullName with the full path of the root after trimming the trailing separator, ignores case, and throws PackageValidationException on a mismatch. Both work correctly. The only issue is that base_path and parent_path break the camelCase naming the surrounding code uses, so I am renaming them to basePath and parentPath.

This is purely a rename of method-local variables. Every use stays inside its own method, so nothing outside these two methods needs to change, and the existence checks, the GUID fallback and the ordinal-ignore-case comparison stay exactly as they are. The same cleanup pass also touches other files: it drops unused out variables in favour of discards and rewords a comment. No new test is needed. The existing tests for the same-second collision and for rejecting a directory outside the plugins root should still pass unchanged, and a compile should show that no stale references remain.